Test method names in WorldTests start with step codes such as G8_, G9_ and G10_, which say nothing about behaviour and clutter the test runner output. The same codes appear in the other test classes. Each test should instead be named only for the behaviour it checks, so the names read plainly and stay meaningful if the numbering scheme goes away.

The three [Fact] tests in WorldTests are named G8_EnemyPlanesTakeOffFightAndHitThePlayer, G9_BuildingArmsItsWeaponAndSinksWhenDestroyed_FirstGameGuides and G10_CockpitSwaysByStickNeedlesFollowDeathCameraReturns. The numbers continue the G1–G7 sequence in GameFlowTests, and MenuTests uses a similar M-numbering. The prefixes probably track some plan, but they add nothing for someone reading a failure. I'll drop the prefix and keep the descriptive part as it is. The G9 name also has a stray underscore suffix, so I'll fold it into the sentence as "AndTheFirstGameGuides" to keep it one PascalCase phrase. The bodies stay exactly as they are, so behaviour doesn't change.

xUnit discovers tests by attribute, not by name, so nothing else needs updating. Any filters or scripts that select tests by the old prefixed names would break, though, and that still needs a look. Within each class the stripped names have to stay unique, and they do. MenuTests had repeated prefixes like several M1_ tests, but each has a distinct rest of the name. No new test is needed: the existing suite passing under the new names is the check.